The generated hook wrappers for `SaveProfileMPSlots` (the Awake, showMPSlots and ctor events) wrap every handler in an explicit `(Delegate)` cast before passing it to `HookEndpointManager`. Every handler is already a delegate, so the cast adds nothing and only clutters lines that are already long. It can also draw redundant-cast warnings across many generated files. The wrappers should pass the subscriber's handler straight through. Attaching and detaching must behave exactly as before: the same target method, the same delegate instance, and the same add/remove pairing.

Each event in the `On`-style `SaveProfileMPSlots` class has an `add` and a `remove` accessor. Each accessor looks up the target through reflection and hands `value` to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. Awake and ctor are looked up with an empty parameter list, and showMPSlots with `int, bool`. Before the handler is passed on, it is upcast to `Delegate`. Since `value` is typed as `hook_Awake`, `hook_showMPSlots` or `hook_ctor`, all of them delegate types, the conversion to `Delegate` already happens implicitly. The cast changes neither which overload is chosen nor what reaches the manager.

The motivation is cleanup, not a behaviour fix. The same pattern appears in the `IL` wrappers, where an `ILContext.Manipulator` is passed to `Modify<On.SaveProfileMPSlots.hook_X>`. That suggests the manager's delegate parameter probably accepts any `Delegate` and is not typed as the generic argument, which would make the cast a pure no-op. I still want to check the `HookEndpointManager` signatures to confirm that dropping the cast compiles against them. If the parameter were typed as `T`, the old cast would have been the broken part, so removing it is correct either way.

I considered the alternatives the code hints at, such as casting to the concrete hook type or wrapping the handler in a new delegate. Both are worse. Wrapping would create a fresh instance on each call. As the comments on `remove` note, detaching only works when the identical delegate instance is passed, so any wrapper would silently break unsubscription. Passing `value` unchanged keeps the identity guarantee trivially intact. I am also leaving the reflection lookups, binding flags and parameter-type arrays alone, because the showMPSlots `int, bool` array is what selects the right overload, and the IL side has to resolve the same method.

On edge cases: a null `value` still passes through as null, so whatever the manager does with null today is unchanged. A null `MethodBase` from a failed lookup is also unaffected, since that concern lives in the `GetMethod` and `GetConstructor` calls I am not touching. The same cleanup has to be applied consistently to the sibling generated wrappers: the `IL` counterpart for `SaveProfileMPSlots`, `SaveProfileHealthBar`, `AreaTitle` and the rest. Otherwise the generated code ends up in a mixed style, and whatever emits these files should probably stop producing the cast too.

A test should pin down round-trip behaviour on at least one event per kind (method, overloaded method, constructor). Subscribing a handler should make it run when the target executes. Unsubscribing the same instance should stop it. Unsubscribing a different but equivalent delegate should leave the hook in place. For showMPSlots, the test should confirm that the hook binds to the `int, bool` overload. Beyond that, a successful build with no redundant-cast warnings in these files is the main check.